An invoice's amount in words comes out wrong for large totals. A total of 20,000,001 đồng is saved with words that lose the final đồng. The words must match the numeric total exactly, to the đồng, because they are printed on a legal document.

When the invoice is saved, SummarizeInfo_totalAmountWithTaxInWords is built by casting SummarizeInfo_totalAmountWithTax to float, twice, before calling Number2Letter.Convert. A float holds only about seven significant digits, so 20000001 collapses to 20000000 before it ever reaches the converter. The words then drop the last đồng. The existing float path only rounds the already-damaged value through double into decimal, so it cannot recover what was lost. Casting to double instead would narrow the value less, but it still passes a money amount through binary floating point. I would rather give Number2Letter.Convert a decimal overload that hands the value straight to ConvertAmount, which rounds half away from zero to whole đồng. I'd then pass the total unchanged, since the total is probably already decimal.

The same float cast appears in the examination-cost reports, the payment voucher, the invoice print and the VAT report. Each of those needs the same change, or it keeps printing truncated words. A test should save an invoice for a 20000001 service with no VAT. It should then check that the stored words read "Hai mươi triệu không trăm linh một đồng". Matching print tests should pin down the same text on the receipt and on the invoice print.